The view models take their [NotNull] annotation attribute from the Octane.Xam.VideoPlayer package. That ties ordinary property-change code to a video player library. In this file, the name ListShopping is also ambiguous. The mobile project should build on its own annotations, with each name pointing to exactly one type.

Right now this view model imports Octane.Xam.VideoPlayer.Annotations. That is probably only for the [NotNull] attribute on OnPropertyChanged. The same import sits in many view models, so the project depends on the video player's internal JetBrains-style annotations just to compile INotifyPropertyChanged boilerplate. Jalrovo.ScannPriceXamarin.Mobile.Annotations already exists, and at least one view model imports it. I will point every view model at that namespace. I won't keep the Octane import. The video player package stays only where video actually plays, such as the YouTube-to-VideoSource conversion in the Helper string extensions.

ListShopping probably also matches a namespace or type other than Model.ListShopping. A sibling view model already brings in Service.WebAPI.ListShopping alongside Model and gets an alias as well. I will add the same alias here so ListShopping resolves to Model.ListShopping. The other view models need matching edits, and some of them get aliases for MyPoints or PointsERP. A clean build with no ambiguous-reference errors is the real check. After that, a property change should still raise PropertyChanged.